Clearing a Flash annotation's poster (setting Poster to null) still leaves the annotation marked as having a custom appearance, so a stale appearance can remain, including after the display rectangle is set. Once the poster is cleared, the annotation should show no appearance at all.

In the Poster setter of the Flash annotation, the branch that clears the poster tidies up the /MK dictionary and removes it if it is empty. After both branches it sets isStandardAppearance to false unconditionally, and a comment even notes that clearing leaves the appearance marked custom. That is the bug. The appearance built from the old poster stays on the annotation. Because the flag says custom, setting DisplayRectangle afterwards probably won't regenerate or drop it either.

I plan to null out Appearance in the clearing branch and set isStandardAppearance from poster == null. A poster counts as a custom appearance, and without one the standard appearance is empty. Just deleting the flag assignment would leave the old value in place after a set-then-clear sequence, so deriving the flag from the poster is cleaner. Whatever the standard appearance path does when placement changes still needs a look to confirm it produces nothing when there is no poster.

The test assigns a PDFFormXObject as the poster, then clears it, then sets a DisplayRectangle, and asserts Appearance is null. That checks that the appearance is gone and that placement does not bring it back.